Users who sign in with a certificate instead of a username and password cannot get through gateway remedies or token renewals. A password-authentication remedy only works for credential and SAML providers. A revoked claims token has no interactive renewal for certificate sign-ins. When the certificate's PIN is no longer cached, the user should be asked for it. A wrong PIN should leave the prompt open, and a correct one should restore the session. Without this, certificate users lose access whenever the gateway asks them to re-authenticate. The site tests should cover this path as well as the credential one.

Today `UserActionLifeCycleLogic` routes a `RemedyEnterPassword` to one of two paths, depending on what `ProviderOf` returns. A `SamlProvider` goes to external sign-in. A `CredentialProvider` gets an `EnterPasswordCredentialsAction` whose password goes to `ValidateEnterPassword`. A `CertificateProvider` matches neither case. On the renewal side, `ProviderHandlerFactory` maps credential and SAML providers to handlers and throws `NotSupportedException` for anything else. So when a certificate user's claims token is revoked, nothing can ask them to sign again. The cause is simply that certificate sign-in was never wired into either flow.

For the remedy, I want a case placed before the credential case. It matches a `CertificateProvider` that has a `SecureCertificate`. The claim is proved by signing `ClaimSuffix:unix-seconds` with the certificate and passing the result as `SignedData` in `EnterPasswordInfo`. If the certificate needs a PIN and none is cached, I raise an `EnterPasswordCertificatePinAction`. Its sign function stores the typed PIN on the certificate and then signs. Otherwise an `EnterPasswordCertificateAction` signs straight away without asking.

The main edge case is a wrong PIN. Signing then probably throws a `CryptographicException`, and the bad PIN would stay cached and fail every later attempt. So I catch that exception, call `RemoveCertificatePin`, and return false. The action stays pending and the user can retry.

For renewal, `CredentialsHandler` already holds the lifecycle I need. It cleans up, creates a login action, applies the input on `OnUserInputAsync`, cleans up again, and calls `onTokenReceived`. Copying all of that for certificates would duplicate the cleanup and registration logic. Instead I pull it into an abstract generic `FormHandler<T>` with `CreateAction` and `Apply` hooks. `CredentialsHandler` becomes a thin subclass with unchanged behaviour. `CertificateHandler` builds a `CertificateLoginAction` listing only the signed-in certificate, with `ShowPinUi` set from `NeedsPin`, and applies the entered `Pin` back onto the certificate. The factory then gains a `CertificateProvider` arm. I chose this over a single handler with provider type checks because each form type stays strongly typed.

The tests need to change as well. `SignInAsync` currently hardcodes the "local" provider and casts to `CredentialProvider`. I add a `providerName` parameter that defaults to "local" and widen `_provider` to `IdentityProvider`. Credentials are set only when the provider is a `CredentialProvider`. For the certificate path I get a PKCS#12 for alice from the test server, protected by a PIN. I re-export it as a certificate PEM plus an encrypted PKCS#8 key under that same PIN, so the `SecureCertificate` really needs the PIN to sign. A small `Pin` helper turns a string into a `SecureString`. The existing password-change test then casts `_provider` back to `CredentialProvider`.

The new test should pin down the following. After the PIN is dropped, a password-authentication remedy with the "cert" claim suffix produces an `EnterPasswordCertificatePinAction`. Submitting "0000" leaves the same action registered. Submitting "1234" removes it, and the claims token id changes. Next, dropping the PIN again and revoking the claims token should raise a `CertificateLoginAction` with `ShowPinUi` set. Submitting the PIN should bring the gateway session back with a new claims token. The provider id used in the remedy probably has to match the certificate provider in the test collective config, and I still need to check that.